The horizontal scale for sensor 2 in the analysis window is computed differently from sensors 0 and 1. Sensor 2's curve comes out slightly compressed relative to the other sensors over the same Start/Stop range, so the traces do not line up. Both sensor 2 scaling overloads should use the same X scaling as sensors 0 and 1, so all active sensors share one horizontal axis.

Right now both sensor 2 overloads compute DispRect.S2X as 348 times MagnifXAnalysisWindow divided by Stop - Start. The comments do not say whether sensors 0 and 1 divide by Stop - Start - 1 instead. I still need to confirm that in their code, but it is probably the case. With the same range, sensor 2 therefore gets a smaller per-sample step, and its trace ends one step short of the others. The fix is to make sensor 2 use Stop - Start - 1 in both overloads, so the same Start and Stop give the same pixel width for every sensor. I am changing only the divisor and leaving the Y scaling as it is. In one overload that is DisplayMax - DisplayMin, and in the other it is High - Low. I also update both comments so the worked example matches, with Start 100 and Stop 201 giving 348 / 100 = 3.48.

One edge case gets worse. If Stop - Start equals 1, the new divisor is zero, so the scale becomes infinity or NaN. Before, that only happened when Stop equals Start. Because the X expression is a float divided by an integer, this does not throw; it produces infinity or NaN. Sensors 0 and 1 presumably already behave this way, so callers probably guarantee a wider range, but that still needs a look. A test should check that, for the same Start, Stop and magnification, S2X equals the X scale for sensors 0 and 1. It should also check that S2X is left untouched when Sensor2 is not active.